The Windows Update policy cards in the settings panel do not have a clear, explicit save step. Some cards open a confirmation prompt on every selection change, so adjusting one combo can trigger a policy write, or at least a dialog, before the user has finished setting the rest of the card. Each card, including restart notifications, update experience and the main update policy, should be written only when the user asks, through that card's own Save button. The confirmation dialog and the reload afterwards should stay as they are. Policy writes change machine state, so they should happen on deliberate action only.

ApplyUpdateRestartNotificationPolicyAsync, ApplyUpdateExperiencePolicyAsync and ApplyUpdatePolicyAsync are currently parameterless async void methods, so they cannot be a XAML event target directly and must be run from some other handler. The auto-restart deadline card shows the pattern this panel has been using. UpdateAutoRestartDeadlinePolicyChanged runs on every SelectionChanged, and its comment says so. It builds the request from whatever the controls hold at that moment and then opens the confirm dialog. A user who changes three combos therefore gets three prompts, each for a half-finished card. I want each card to have a Save button and a Click handler as its only entry point for writing.

For this file, I rename the three methods to SaveRestartNotificationPolicyButton_Click, SaveUpdateExperiencePolicyButton_Click and SaveUpdatePolicyButton_Click. Each gets the standard (object sender, RoutedEventArgs e) signature so the XAML can wire them directly. Their bodies stay the same: they read the request, show the ContentDialog with XamlRoot set and Close as the default button, write on confirm, and then reload the card. The deadline card gets the same treatment in its own file as SaveAutoRestartDeadlinePolicyButton_Click, and delivery optimization becomes SaveDeliveryOptimizationButton_Click. The whole panel then follows one model.

The restart notification request is a fourteen-argument UpdateRestartNotificationPolicySettings constructor call inline in the handler. I'm moving it into ReadRestartNotificationPolicySettings, an expression-bodied method, to match ReadAutoRestartDeadlinePolicySettings. That keeps the click handler about the dialog flow rather than the control mapping. It also gives one place that turns the card's controls into a settings record, which other code can probably reuse later. I don't extract the experience or main update policy readers now. The experience request is a flat list of tag combos. The main policy reads the branch readiness combo once and uses it for two decisions, so moving that code is a separate job.

The fallbacks have to carry over exactly, because they decide what gets written when a control has no usable value. Each policy combo goes through ToNullablePolicy(ReadComboTag(..., -1)), so a missing tag becomes "not configured". The number boxes default to 15 for AlwaysAutoRebootMinutes, 10 for RebootRelaunchMinutes, 5 for RebootWarningMinutes and 10 for RescheduleWaitMinutes. The warning schedule combos default to 4 hours and 15 minutes. ConfigureRestartWarningSchedule is true only when IsChecked == true, so an indeterminate state counts as off. On the configuration side, minutes are written only when their policy equals 1 or, for the warning schedule, when ConfigureRestartWarningSchedule is true, so the fallbacks matter only in those cases. The request is still read before the dialog opens, so it reflects the controls at click time.

Outside this file, the XAML needs a Save button on each card with Click bound to these names. Any SelectionChanged attributes that pointed at the old change handlers must go, or the build will fail. The Apply… methods may have been called from somewhere else too, so I need to check for remaining references. The load path also matters. A load fills the controls, and under the old model that could fire selection events and prompt. With explicit buttons, filling a card no longer triggers anything.

A test should check that clicking Save builds a settings record matching the controls, with the fallbacks used when tags or number boxes are empty. It should check that cancelling the dialog writes nothing. It should also check that changing a combo on its own opens no dialog and writes no policy.